Three panel flows misbehave. On the main menu, backing out of hero creation returns to the saved-slot list, but pressing back again does nothing, so the player can't get back to the main menu. In the equipment shop, closing the chest panel and reopening it before it finishes sliding away makes it disappear anyway. In the skill-point exchange panel, the "increase level" button is enabled and disabled the wrong way round, and stepping up can't reach the hero's real level, so the exchange uses the wrong level. Each flow needs a regression test.

The main menu bug is a state mismatch. BackFromCreateHeroScreen shows savedSlotPanel and hides createHeroPanel, but it sets mainMenuScreenState to FirstScreen. The back handler then does nothing on the next press because it thinks it is already on the first screen. Setting the state to SavedGameScreen matches what is visible, so a second back goes to the main menu. The doc comment currently describes the broken behaviour and needs rewording too.

The chest panel bug is a race with the hide tween. Hide slides the panel down and deactivates the game object in OnComplete. The tween is not stored in hideSeq, and the parameterless Show() never touches hideSeq anyway. So a reopen during the slide is undone when the old OnComplete fires. I'll have Hide build its tween as a sequence stored in hideSeq, and have Show() kill it when it is playing, as Show(string) already does. Killing the tween, rather than checking activeSelf inside OnComplete, keeps the stale callback from firing at all. Both reopen routes need coverage: ShowShopPanel right after HideShopPanel, and OpenChestAgain right after a chest opening.

In ExchangeSkillPointPanel, UpdateLevelButtons enables increaseLevelButton when heroLevel > maxHeroLevel - REBIRTH_LEVEL, which is backwards. IncreaseLevelForExchangeSkillPoint also clamps to maxHeroLevel - REBIRTH_LEVEL, so the step can never climb back to the hero's actual level. It also calls UpdateLevelButtons before recomputing skillPoint and subLevel, so the decrease button reads a stale subLevel. The fix is to enable increase while heroLevel < maxHeroLevel, clamp to maxHeroLevel, and update the buttons after subLevel is recomputed. The decrease bound stays as it is. An increase tap while already at the cap must leave the level unchanged.

The tests need to pin down each flow end to end. For the menu: tap a new slot, press back twice, then assert savedSlotPanel is inactive and mainMenuPanel is active. For the chest: hide and immediately reshow, run a second, and assert the panel is still active. Then do the same for opening a chest followed by OpenChestAgain. For the exchange, use a knight at level 35, which is probably where the panel starts. Increase should be disabled at first, enabled again after a decrease, and a final increase should return to 35. Proceed should then give GetSkillPointForLevel(35) skill points and a level of SubtractHeroLevelBeforeExchangeSkillPoint(35).